Exporting a Grasshopper model to AxisVM goes wrong in several ways. Quad mesh faces come out as twisted or invalid surfaces and domains. Closed outlines gain an extra duplicate corner node. A polygon area load spanning several domains is applied more than once. A line with a material but no cross-section crashes the export. When the background export fails, nothing is reported and the AxisVM model can be left mid-update. The export should produce correct geometry and loads, skip attributes cleanly when data is incomplete, and surface failures as a component error.

The quad face handling builds each surface and each mesh domain from `faceTopologyList[faceStep]`. The comment there admits that this list holds a face's edges in ascending edge index, not in order around the face. The code then swaps the third and fourth entries, betting that ascending order happens to look like 0,1,3,2. That only works for some numberings. For others, the four lines handed to `RSurface` or to `domainLineIndexList` do not form a closed loop, so AxisVM gets a bowtie or rejects the face. The meshEdges object can give the edges of a face in order around it, through `GetEdgesForFace`. So I will take the list from there and pass indices 0,1,2,3 straight through. Fixing only the swap would still leave the ordering to chance. I will apply this in both places, the surface builder and the domain builder, so they stay consistent. Triangles probably benefit too, since they read the same list.

For domain outlines, `x.Value.mesh` comes from a closed polyline that repeats its start point at the end. One code path says outright that this point gets its own node and is left for the node check. That leaves a duplicate node at the closing corner, and it shifts every later index, including the hole points appended after the outline. The ring is closed back to the first node later anyway, so I will drop the last point in both places that gather outline points. Doing it in both keeps the point lists matched with the node order that drawDomains appends to axisid_point. I should check that these collections really always end with a repeated point. If a caller ever passes an open list, removing the last point would cut off a real corner, and an empty list would throw. That needs a look upstream.

In the area load code, `AddDomainPolyArea` sits inside a loop over domains. A single polygon load covers every domain beneath it, so calling it once per matching domain stacks the same load several times. Breaking after the first add is the smallest change that fixes the doubling. Building a set of hit domains first would be more work for no gain, since the call takes no domain argument.

For lines, the material guard tests only `material`, then reads `crosssection.shape`. A cross-section left unset therefore throws a null reference. I will check both before `genMat` and `genCrs`, so `crmatselected` stays false. The line is still created without attributes, which matches the behaviour already chosen for a missing material. I will update the comment to mention the cross-section as well.

Finally, `Bw1_RunWorkerCompleted` never looks at `e.Error`. An exception in the worker vanishes, and because the model was likely put into a batch update, AxisVM is left waiting for `EndUpdate`. I will call `EndUpdate` when `AxModel` exists, add an error runtime message with the exception text, and expire the display so the message shows. The existing restart-on-pending-`arg` logic stays after this. I am not sure every failure path began an update, so I still need to confirm that `EndUpdate` is harmless without a matching begin.

Tests should pin down several things. A quad mesh with a non-monotonic edge numbering must produce closed surfaces and domains. A closed polyline domain with holes must create exactly one node per corner. A polygon load over two adjacent domains must be added once. A line with a material but no cross-section must export without attributes. An exception thrown in the worker must appear as a component error, and the model must be released.